The principals tests cover only users and groups that already exist in the database. Nothing checks the paths that create principals. These paths are: a directory user signing in for the first time, ensure and ensureMany for logins not yet stored, ensuring a group by its GroupId, and bringing a user's group memberships in line with the groups in their claims. The group synchronizer test also checks only members who leave a group, not members who join one. I want tests that pin these creation and membership paths down, so that duplicate principals or wrong memberships are caught.

The existing tests work with Ingrid and Oskar as fixed users. The ensure and ensureMany test checks that known logins resolve to their existing PrincipalIDs. ADGroupSynchronizerRemovesMembersLeftAndRenamesGroups removes Oskar from Sales and renames the group through the Graph endpoint, then checks that only Ingrid remains and that LastSync is set. None of this reaches the branch where no principal row exists for a login, so the create-on-demand logic is untested. The add half of the group delta is untested too.

To test creation I need a directory user whose login is missing from the database. I would rather not seed extra users in the cloud server, so I will PATCH the userPrincipalName of an existing directory user to a fresh random address and return that login. A small NewLogin(Guid) helper does this. Each test then gets a login that is unique to it, so the tests stay independent even if the database keeps rows between runs. For this I add MajaId and NilsId next to the existing ids, plus a Nils login constant for the sync test.

The first-sign-in test calls me as Maja's new login. It checks three things: the display name comes from the directory, the stored row has the returned PrincipalID and ADId equal to MajaId, and the new user ends up in the Nordic Team group, which shows that group membership is filled in on creation. I then clear the "Principal" cache and call me again. The PrincipalID must stay the same, which catches a second row being created when the cache is cold. In the same test, ensure with a new Oskar login and ensureMany with a new Nils login plus that Oskar login must return the IDs of the rows now in the database, in the order they were requested.

For groups, ensure with Type 2 and a random GroupId has to create the row. The following sync of that new group fails at the SqlConnection cast used for SqlBulkCopy, so the first response will contain "SqlConnection". I assert on that and then read the database directly. The row must have type Group, the given display name and ADId equal to the GroupId. A second ensure must return the same PrincipalID, and there must still be exactly one row for that GroupId. A GroupRow helper looks up a group's PrincipalID by GroupId.

For claim groups I resolve PrincipalSyncronizer and call EnsureClaimGroups for a new login with two random group ids. The user must become the only member of both groups, which also means the groups and the user are created. A second call with only the second id must empty the first group, keep the second group, and leave the user's PrincipalID unchanged. This pins down "exactly the claimed groups" rather than only adding memberships.

Finally I extend the synchronizer test. Besides the DELETE, I POST Nils to Sales' members $ref before syncing, and then expect the members to be Ingrid and Nils. The test name changes to say it adds members as well. Nils is created with User(...) first, so the added member maps to an existing principal.